Several test classes each open a fresh temporary database with their own copy of the same three lines: take the shared app, build a temp .sdf path and assert DBConnect. Only the filename prefix differs. This duplication should become a single shared helper that every test uses, so that how tests get a database can change in one place. It also helps new tests that need a database.

In the BNO statistics test the method fetches NucleusApplication.NucleusApp. It builds a temp path named "nucleus-bno-" plus a GUID and ".sdf". It then asserts DBConnect("4.0", file, "pwd"), with DBConnectError as the failure message. The same steps appear in the data model, DB connection, TAJ, EESZT and records tests, each with its own prefix. I'm adding a module-level helper that does this once, uses one prefix, and returns the application. Each caller then keeps using app.DBConn and LoggedInUser exactly as before. The per-class prefixes only made the files unique, and the GUID already does that, so they can go.

In this file the change is small. The app variable now comes from the helper, and the next line still sets LoggedInUser.Praxis to 0. The Path and Guid uses leave this method. The System.IO import may now be unused here, which needs a check. The test's assertions stay as they are. Running it again would confirm the helper hands back a connected database with the base schema, and the DIAG table creation still succeeds on it.